There is no test coverage showing that limb wounds affect the player. Leg trauma should slow movement and arm trauma should reduce weapon handling, per arm. Morphine should suppress both penalties while it is active, and the status line should show the remaining morphine time. This needs a regression test.

The medical test class already drives the local profile through console-style commands via Run, such as "hit" and "frames", and restores state with ResetProfile in a finally block. I am adding a fact that wounds the right hand with 20 Explosive and the left lower leg with 40 Blunt, then advances two frames. The scalars should settle at 0.777 for movement and 0.843 for handling. I compare to three decimals so small float noise does not fail the test. The handling control line from GetHandlingControlLine should report the per-arm split: the untouched left arm at 1.00 and the right at 0.84. That proves the penalty is applied per side and not averaged.

Next I apply Morphine through ApplyTreatment with a null target and check that it succeeds. Both scalars should return to exactly 1, and the status line should contain "| morphine 90s". The test pins down the suppression and the displayed duration together. It only asserts against existing APIs, so no production code should need to change.